In the spawner's object-spawning method, the local that records which item type was just picked is named `i`. It reads like a loop counter, but it holds the item index that gets stored into `lastItemNum` after the retry loop. That makes the spacing logic harder to follow and review. The variable should have a name that says what it holds, and spawning behaviour should stay exactly as it is.

Right now `spawnObject` runs a do-while loop. It draws `randomNum` with `Random.Range(1F, 10.99F)` cast to int and walks through branches that pull an object from one of the `pooledList` pools. Each branch sets the object's position, computes `lastItemDiff` against `lastItemNum` and assigns an index to `i`. The loop repeats while `lastItemDiff > 2`. Afterwards `lastItemNum = i` carries the choice into the next call. Nothing iterates over `i`; it only holds the chosen item number. A reader expects `i` to be a counter, so it hides that this value is what the spacing check depends on across calls.

I'm renaming it to `itemNum`, which mirrors `lastItemNum`, so the link between "this spawn" and "previous spawn" is obvious. The rename touches the declaration, the assignment in every branch and the final copy into `lastItemNum`, all inside this method. It's a pure rename, so the branch conditions, positions, pool indices and the values assigned stay identical. That includes the final branch, which takes from pool 4 but records 0; its comment already flags this, and it deserves its own look rather than being folded into a naming cleanup. A check should confirm that with the same random sequence, the spawned pools, positions and resulting `lastItemNum` values match what they were before.